When a serial read contains a complete Leaf232 frame followed by the start of the next frame, the start of that next frame is lost. The receive handler clears the whole shared buffer when it parses a frame. The next frame then can never be completed from the following read, and replies go missing. Bytes after a parsed frame should stay buffered so a frame split across reads still gets parsed.

Right now `RegexHandleData` copies the shared `data` list into a local array and scans it for frames. When a candidate frame is at least 9 bytes long, it calls `data.Clear()` before handing the frame to `Leaf232.Parser`. The scan goes on over the local copy, so later complete frames in the same pass are still parsed. But everything after the last complete frame, such as the first few bytes of a frame still arriving, is gone from the shared list. The rest of that frame then arrives with no start of frame in front of it.

My plan is to remove from `data` only what has been handled: the frame and the bytes before it. I keep a running `consumed` index so that several frames in one pass each remove only their own part of the list. I cap the removal at `data.Count` in case a concurrent pass has already taken bytes, so it cannot throw. Any noise between frames goes out together with the frame that follows it.

The test should send noise, a frame whose bytes need stuffing, a stray byte, and the first 5 bytes of a second frame. It then checks that the serial label shows 66576 and that the stray byte plus those 5 bytes are still buffered. After the rest of the frame is appended, the label should show 258 and the buffer should be empty.